On a built-in, choosing a language under settings -> Languages does not carry through to the console. The app should tell the console's system which language was picked, and then open the dashboard in that language, the way a standalone install already reacts. Today the pick stays inside the app, so the console's own screens and the dashboard do not follow it. The languages come from the flag server and should only appear when it enables them. The built-in device test should also walk this path and check that the system receives the language and the dashboard opens.

The device test for a built-in covers two runs. The first run goes through setup: it scans Wi-Fi, joins a network, picks a time zone and spoofs a software number. The second run restarts the app and checks in settings that the time zone and Wi-Fi were kept. It starts the host with the MTKArgon built-in and a Wi-Fi file, but it never passes a flag file. Languages are gated behind flags, so the Languages entry probably never shows in these runs. Nothing in the test checks what happens when a language is chosen on a built-in.

The cause sits in the Android registrations for the built-in branch. That branch registers the time zone IPC services (ISendTimeZone and ISetTimeZone), but it registers no ISendBroadcastService. The language picker probably relies on a broadcast to tell the console's system about the new language. Without the service, the pick cannot reach the console, and the dashboard likely never reopens.

I will register ISendBroadcastService in the built-in branch, next to the time zone services, as a SendBroadcastService built from applicationContext. The time zone uses a dedicated IPC method, so I considered adding a new one for the language. However, the broadcast service already exists in Wolf.Core, and reusing it keeps the language path the same as the existing abstraction. The standalone branch registers a different BLE service, and I leave it alone. Whether standalone already gets a broadcast service is something I still need to check elsewhere.

In the test, I will add a flags argument that points at a flags.json in the data folder. The file sets WolfDashboardWebviewUrl to the API fixture's dashboard URL, turns UseLocalizedStrings on, and sets SupportedLanguages to "de,es". The same argument array feeds both runs, so the first run also sees these flags. That should not disturb the setup flow, but I will keep an eye on it. The flag file is written before the first run, next to the wifi.txt file.

The second run already leaves Wi-Fi at a screen dump. I will add a back step, then click cell_text=Languages, click textViewLanguage=Deutsch, and wait. The expected behaviour is that the app logs "Language changed to German", and the host then logs that it starts Wolf.Android.Views.Dashboard.DashboardView. The host should also report "host: eru: system language de", which is the console side receiving the broadcast. Ordering matters. The dashboard already starts once at launch, so checking only that the dashboard start appears would prove nothing. I will search for the dashboard start from the index of the German message onward, so the test shows the dashboard opens after the pick. The system-language line I will check with a plain Contains.

I will also extend the class summary so it names the language behaviour as job 14, as the other jobs are described. The host probably needs a matching change so it prints the eru system language line when it receives the broadcast. That lives outside this file and has to be in place for the assertion to pass.